The help-report test in HelpTests fails whenever the machine can reach the network. It insists the saved report says the TLS version could not be determined, yet with a working connection the report names the TLS version instead. The test should pass online or offline.

Right now the test decodes the saved report and asserts that each line in a fixed list is present. One entry is the message "Unable to determine supported TLS version, direct activation may be unavailable". That message only appears when the TLS check cannot reach its outside address. On a connected machine the check succeeds and the report carries a "TLS Version 1." line, so the Assert.Contains fails for reasons that have nothing to do with the code under test.

I'll take that message out of the loop and assert separately that the report contains either the unable message or "TLS Version 1.", with a comment explaining the network dependence. I'm not going to mock the network here, because this test reads the real saved report end to end. The other expected lines stay as they are. So does the later slice between "Testing QuickBooks Query" and "Checking TLS Support", which still depends on that heading being present.